The flag animation class keeps its math helper in a field named with a single letter, `h`. At the point where it is used, in the per-vertex wave displacement, the name says nothing about what the object is. Give the field a descriptive name so the sine and cosine calls read clearly. The animation itself must behave exactly as it does now.

The class holds a `Helper.Helper` instance, built with 1f, in a field called `h`. The only reads of it I need to change are in the vertex loop. There, each output vertex is the source vertex from `flagMesh` plus `h.Sin` or `h.Cos` of `outMeshXoffsetArray[i]`, scaled by 0.02f, 0.03f and 0.04f for X, Y and Z. A one-letter member name is easy to confuse with a loop variable or a local, and it forces the reader to scroll up to learn what it is. I'll rename it to `helper`, which matches the type name and keeps the call sites short. That reads better than a longer name like `mathHelper` and avoids introducing any new abstraction.

This is a pure rename. The constructor argument, the offset arrays, the scale factors and the existing comments about the unused Y phase array and the -2 step all stay as they are. The field is probably private, but I still need to check that nothing else in the project refers to `h` on this class, and that the loop has no local named `helper` that would shadow the field. No new test is needed. The project just has to build, and the animated mesh should come out the same as before.